The mercenary detail view doesn't compile against the current question dialog. It checks the confirm result with a button-specific value that the dialog's select enum no longer provides, and it imports an unused namespace. Both "change mercenary" team-slot confirmations should work again, matching how the other lobby popups read the dialog result.

MercDetailView has two places that ask "msg_ask_change_mercenary" through showOkCancelQuestion. In each, the callback compares the selection against QuestionBox.Select.Ok and only then calls RequestEnterTeamSlot(0, slotIndex, _mMercData.iServerId). Across the project, callers spell the affirmative choice several ways: Ok, OK, Yes, yes, YES. Those spellings now collapse into a single Positive/Negative pair, so this comparison has to use Positive. The file also imports ObteVex, which nothing in this file appears to need, so I drop that import.

I'm not adding a per-dialog Ok alias. That would keep the inconsistent vocabulary that caused the mess. Cancel and dismiss must still do nothing, and since only the equality check changes, that holds. A test should confirm that choosing Positive in either prompt sends exactly one team-slot request, and that Negative sends none. Other QuestionBox callers still need a sweep for leftover old names.